The terminal workbench has three problems. Users who exist on a terminal but not in the database cannot be moved to the operate list one at a time. The select button and the "all" button drop or lose some of them. When the workbench opens, the system user list stays empty until a department is clicked, although the root department is already selected.

Separately, nothing checks that per-user access rights set on the device form reach both the terminal and the database. Those rights are the week zone, the two lock checkboxes, and the validity period with its dates.

All of these should work and stay covered by tests.

The workbench scenario fills the operate list by assigning to it directly. That bypasses the select and all buttons, which are what an operator actually uses. Those buttons probably go through the list helpers MergeUsers and DeleteContainUser. Both helpers match users by UID.

A user read from a terminal but missing from the database has no real UID. Terminal users 5 and 6 would then likely share the same default value. If so, merging 6 after 5 would treat 6 as already present and skip it. Removing 5 from the terminal list would also remove 6, because they compare equal.

DIN is the number the terminal itself identifies users by, and it is unique per terminal. So both helpers should compare on DIN, with their doc comments updated to match. I prefer this to giving unknown users a temporary UID. Inventing ids would leak into anything that later saves these users. Comparing on DIN fixes every caller at once.

Before making the switch, I still need to check other callers of these helpers. Some may rely on UID identity for database users whose DINs could collide across contexts. That seems unlikely, but it needs a look.

The system list is empty on opening for a separate reason. The department tree only reacts to NodeMouseClick and NodeMouseDoubleClick, and selecting the root node in code raises no mouse click. I'll wire up AfterSelect on deptTreeView with a handler that loads the selected department's users into showSystemSelectUser. The existing mouse-click handler should stay for whatever else it does.

I need to watch for double loading when a click also raises AfterSelect. The handler must be idempotent, or one path should defer to the other. The test should pin down that right after opening, the system list holds the root department's users. In this scenario that is user 9, so the listed part becomes "True,5 6,9".

For the move sequence, the test should run after refresh, with operate still holding 9 from the earlier upload. It selects only row "5" in the terminal list view and clicks the select button. Then operate should read "9 5" and the terminal list "6". Clicking "all" should leave operate "9 5 6" and the terminal list empty. Later parts of the scenario then download 5 and 6 through addSysUserButton_Click as before. This matters because it shows that users who arrived through the buttons are the ones being saved.

The access-rights test needs a fresh store and a fake terminal, with one user Alice (DIN 5) added to userSelector after a refresh. It picks the last week zone and ticks chk_AccessControl1, chk_AccessControl2 and chk_ValidityPeriod. It sets the valid and invalid dates, then clicks setUsersAccessLink_Click.

Two checks follow. The terminal file's User element for DIN 5 must carry AccessControl 3, ValidityPeriod true and AccessTimeZone 31. The saved database user must carry the same three values plus an invalid date of 20270630. Checking both sides catches a form that writes to the terminal and forgets the database, or the reverse. Including the invalid date guards against dates being ignored when the validity flag is set.

Finally, I'll add a Fact asserting the combined string, and update the workbench expectation to the new listed and moved parts.